When the lambda passed to the context iterator throws, `_datamutex` is acquired but never released. Any later attempt to take the mutex then blocks forever and the protocol handler hangs. The mutex must be released on every exit path, exceptions included.

Right now the method calls `_datamutex.WaitOne()`, runs `_unprotectedIterator` with a lambda that compares things like `isClientAck` and `incomingReqID` against `c.expectedAckReqId`, and only calls `ReleaseMutex()` once that returns. If anything inside the iteration throws, such as a null context field or a bad cast, control skips the release. The mutex stays owned by that thread. Other threads waiting on it probably block forever, or get an abandoned-mutex error if the thread dies.

I'll keep the single mutex and add a try/finally. I'll declare `ctx` as null before the try so it stays in scope for the `ctx == null` check after the lock. The iterator call goes inside the try, and `ReleaseMutex()` moves into the finally. Normal-path behaviour stays the same. A `lock` would be tidier, but it means swapping the primitive everywhere `_datamutex` is used, which is out of scope. A test should make the iterator callback throw and then show that a second `WaitOne` from another thread succeeds.